Textures loaded through the resource manager have two problems. Making black pixels transparent alters the texture held in the game's content cache, so any later load of the same path, including one that asks for no alpha change, gets the altered pixels. And after clearing the resource manager, loading a path again returns a disposed texture, because the content cache still holds it. Clearing should leave things so that reloading works, and the transparency rewrite should not leak into other loads of the same asset.

Right now `LoadTexture` gets a texture from `m_game.Content.Load<Texture2D>(path)` and passes it to `SetAlpha`, which reads the pixels into a Color array, turns black ones transparent and writes them back with `tex.SetData` on the same object. That object is the one the ContentManager caches. So the change sticks to the cached asset. A second load of the path, even through the overload with `noAlpha` set to true, returns the already altered texture. `Clear` adds to this. It disposes every texture in `m_textures`, but the ContentManager still holds those same instances, so the next `Load` of that path returns a disposed texture. The existing comments already point out both problems.

I'll make `SetAlpha` leave its input alone. It will build a new `Texture2D` on the same graphics device, with the same width and height, write the transparent data into it and return it. Both load paths then store that returned copy. The cached asset stays as it was loaded. For `Clear`, I'll call `m_game.Content.Unload()` after disposing the textures and sprite batches, so the cache is emptied and a later load reads the file again. I could have used a private ContentManager instead, but that would change where everything loads from. Unloading the game's own manager is simpler and matches the doc comment I'm updating. It does mean `Clear` now dereferences `m_game`, so the comment on `Initialize` has to say that `Clear` also depends on it. Unloading also disposes anything else the game loaded through that manager, and the summary should say so plainly.

There are some edge cases. A `noAlpha` texture is the cached instance itself, so it gets disposed in the loop and again by `Unload`. That should be harmless if XNA's `Dispose` tolerates repeat calls, which I believe it does, but it's worth checking. A copy texture is not owned by the content manager, so the loop's `Dispose` is the only thing that frees it. That is what I want. The copy uses the default constructor, so it likely has no mipmaps even if the source did. The Color-format requirement on `GetData` stays as before. The cached original behind an alpha load now lives until `Clear` unloads the content manager. A duplicate key still throws in `m_textures.Add`, now after the copy has been made.

Tests should cover three things. Loading a path with alpha under one key and then with `noAlpha` under another should keep black pixels opaque in the second. `Clear` followed by loading the same path should give a texture that is not disposed. The texture returned by an alpha load should not be the same instance as the one `Content.Load` gives for that path.